In the inventory HUD, the Examine image is on screen but clicking it with the mouse does nothing. The use and exchange buttons both respond to clicks. Examine should work the same way. After clicking it, the next click on an item in the grid should open the notebook at that item's manual page. For example, the can should open at its equipment entry.

Right now the HUD build code creates m_examineImage as a plain Image on the "Examine" child. It adds no Button to it and wires no listener. The exchange and use images each get a Button, and UnityEventTools.AddPersistentListener hooks their onClick to inventory.onExchangePressed and inventory.onUsePress. So a mouse user can exchange and use items but cannot examine them. I'll follow the same pattern here: add a Button to the examine image and persistently bind its onClick to a handler on the inventory, onExaminePressed. The handler's job is to arm examine mode, and the next grid click then opens the manual at the clicked item's page. Making the listener persistent keeps it in the prefab, as the other two buttons are. The handler itself probably needs adding or checking on the inventory side. The header comment should also list examine among the mouse buttons.

A test should drive the mouse path end to end. It starts a new game, right-clicks the commando's slot to open the inventory, clicks Inventory/Examine, then clicks Left/Grid/00, where the can sits. It should assert that the notebook's Info title and body show the can's manual entry, and that no exception appears in the log.